Callers that draw a record from a classification set have no direct way to get its fill brush. They have to pick the first classification and analyse the colour value themselves. I want a single call that returns the matching brush, or nothing when no class applies, so drawing code stays simple.

The class already holds the classifications and offers GetKlassifizierung and ScaleSizes. The first classification is the first design feature and decides the colour. A data provider (IDrawObjectDataProvider) supplies a colour value, WertFarbe. Today every caller has to repeat the same steps: check that classifications exist, call Analyse on index 0 with that value, and read farbe from the result, which may be missing. I put these steps into one virtual method returning BriveVik.Drawing.Brush. Making it virtual lets derived classification sets override how the brush is chosen, in line with the neighbouring virtual members.

Edge cases: an empty set (Count == 0) or a null provider returns null without touching index 0. When Analyse finds no class, the null-conditional access returns null instead of throwing. Tests should pin down all three null paths, plus a matching value returning the class's brush. Call sites that do the lookup by hand probably need a look so they can use the new method.